The main window's code is full of misspelled and meaningless identifiers. We have CBLinterFilterEn and its Edit/Set buttons for the linear filter switch, CBMarket for the marker checkbox, LRecoardPeriod, BResetRecoard, and a K4 Set button called BK0Set4. Several event handlers are named Button_Click_2/3/4, CheckBox_Click_1/2 and Window_Loaded_1, so you can't tell what they do without hunting for the wiring line. Related fields are also misspelled (RealTimeFileter, chartOrign, ModubsWriteStart). Please rename these to correct, descriptive names so the code can be searched and maintained. Behaviour must stay exactly the same.

At present the layout file declares the controls as fields and wires their events in InitializeLayout. Many of those names are wrong. CBLinterFilterEn, BLinterFilterEnEdit and BLinterFilterEnSet belong to the linear filter enable, and the Set handler writes register 102, where bit 0 is the linear filter. CBMarket is the checkbox that shows or hides the chart's point markers. LRecoardPeriod, LRecoardPeriodTime and BResetRecoard misspell "record". BK0Set4 is really the K4 Set button, which is why a doc comment and an inline comment have to warn the reader about it. The handlers are worse still. dataLoggerButton uses Button_Click_2, BTOpenOrigin uses Button_Click_3, SetStage2Peak uses Button_Click_4, CBMarket and CBAutoSave share CheckBox_Click_1, CBRealTime uses CheckBox_Click_2, and Loaded is wired to Window_Loaded_1. The existing comments even tell readers to search by the += line to find which control owns a handler.

The cause is just accumulated naming debt. The names look like designer defaults and typos that nobody ever went back to fix. No behaviour is wrong. The problem is readability and searchability. Someone looking for "linear" or "marker" finds no control named for it, and a comment has to make up for every bad name.

I'll rename rather than pile on more explanatory comments. The comments about BK0Set4 and the Button_Click_N handlers exist only because of the names, so once the names are right those comments should go or shrink. I'll update the BK4Set doc comment to use the new name. It still says "despite the 0 in its name", which no longer fits, so that sentence probably needs trimming as well. Handlers follow the ControlName_Event convention already used for things like BDutyCycleSet_Click. The one exception is the handler shared by CBMarker and CBAutoSave, which I'll call CBMarker_Click. That name favours one of its two senders, but the comment above the wiring already says the handler is shared and has to check the sender. LInterFilterEn is the linear filter's label, and it keeps its name in this pass.

Everything must change together or nothing compiles. That means the field declarations and event wiring in this file, plus the AddTab lists in the constructor file, including the Data Logger tab's controls and BK4Set. It also means the handler definitions: Window_Loaded, CBMarker_Click, dataLoggerButton_Click, BTOpenOrigin_Click, CBRealTime_Click, SetStage2Peak_Click, BLinearFilterEn*_Click and BK4Set_*. In the same sweep I'll fix the misspelled fields chartOrign, RealTimeFileter, ModubsWriteStart and ModubsWriteLength, and rename SaveLogData2 to SaveLogData. That last one is safe only if no other SaveLogData already exists, which I still need to check. If any XAML or other source still refers to an old name, such as a leftover Click attribute or a style keyed on x:Name, the build or the runtime would break. I need to grep the whole project for every old identifier, not only the files I touch.

Edge cases are limited to keeping the wiring identical. CBAutoSave must still route to the same shared handler as the marker box. The DataLogger and Filtering navigation handlers that several buttons share are not renamed here, so those shared routes stay as they are. The comments on them stay true. The comment about the SelectionChanged routed event bubbling into TabControl1 is also unaffected.

There is no logic to test. A clean build that finds no remaining references to the old names is the main check. Beyond that, a quick UI smoke test should confirm a few things. Toggling the marker checkbox still shows and hides the point markers. CBRealTime still disables BTOpenOrigin. The K4 and linear-filter Edit/Set pairs still enable, disable and write as they did before. The data logger save button still saves.